The reward fly-in effect only handles coins, and that holds whatever prize is actually being awarded. DoGenerate already receives a PrizeType. Yet every flying icon keeps whatever sprite it had, and each landing adds one coin to the coin balance. Awarding hints or any other prize type through this effect therefore shows the wrong icon and credits the wrong thing. The effect should show the icon that matches the prize being given. As each icon lands, it should grant one unit of that same prize.

Right now DoGenerate takes a PrizeType but never passes it on. It spreads a fixed spawn window over the amount, 0.3 s when quick and 0.9 s otherwise, and starts one DoPopUp per icon. DoPopUp picks up a pooled transform, scatters its start, moves it along a Bezier curve to toPos and then calls CoinManager.Instance.SetCoin(1). So the landing step always credits a coin, and the icon's image is never set for the prize. A pooled image simply shows whatever sprite it was given before.

I'll thread the type into DoPopUp. There I set listImg[index].sprite from iconSprites indexed by the PrizeType, and on landing I call Controller.RewardHandler(1, type) in place of the direct coin call. Sending the grant through the controller keeps this effect from needing to know about each prize's storage. The alternative is a switch here that calls CoinManager or a hint store. That would duplicate routing the controller probably already does, and it would tie this UI script to every manager. The sprite has to be set on every pop-up, not once per run, because the icons are reused between runs that may carry different types.

Casting PrizeType to int to index iconSprites assumes the array in the inspector is ordered to match the enum and has an entry for every value. I need to check that field exists and is filled in. I also need to confirm that Controller.RewardHandler takes (int, PrizeType) and still updates the coin panel for coins. Tests should pin down two things. A coin run must still raise the balance by exactly amount, one per landing. A hint run must change the hint count, leave coins untouched, and show the hint sprite even on icons that were last used for coins.